In the product search form's result list, the first column shows the shelf code, but rows are matched to product names by the supplier/product code. The column should show the code that the row was actually matched on, so users can check each product name against its code.

When the list view is filled, each item's Text is set from FT47ArrayList(j).xySyCode, the shelf code. The product-name subitem, though, comes from looking up FT47ArrayList(j).xyCode in FT10_Find and taking FT10030R from z_ArrayList at that index. So the first column and the name beside it come from different keys, and the existing comment says as much. I'll set the item text from xyCode, labelled as the supplier code, so the visible code is the one used for matching. Keeping xySyCode in some extra column isn't needed here.

Nothing else in this loop changes. When IndexOf returns -1, the row still gets no name subitem, but it now shows the code that failed to match, which makes the gap easier to trace. The related fixes to the print and Excel output (FT10030R, xyRsu) are handled alongside this one. A test should fill FT47ArrayList with rows whose xyCode and xySyCode differ. It should then check that column 0 shows xyCode and that the name matches that code's FT10 entry.